The service test for instance 200 checks that each printer is configured when the service starts and when a new printer appears in the spooler. It does not check what happens when an existing printer changes, such as a new port address or settings. An updated printer needs the same reconfiguration as a new one, or its driver configuration goes stale. The test should show that changing an existing printer's port settings while the service runs triggers another add-or-update pass.

The test starts the service and waits for the StatusTracking folder to hold one QueueConfiguration.xml.status record. It then creates a Lab folder under the fake spooler and waits for a second record. After it stops the service, it reads the log and checks for "Processed flag file XmlConfigServiceStart.flag for 1 printer(s)" and the matching XmlConfigPrinterAddOrUpdate line. It also checks that the XmlConfigTriggers folder is empty. Nothing in it touches a printer that already exists, so an update path could break without the test failing.

I'll extend the running phase. After Lab is picked up, I write a Port.txt into the Spooler/Office folder with an address, a number and a community string ("10.0.0.1", "1", "public"). Office is probably the printer the test sets up before starting. Waiting on status records won't work here, because an update adds no new printer and the count stays at two. The log is the signal I can see, so I wait until "Processed flag file XmlConfigPrinterAddOrUpdate.flag" appears twice. One occurrence is from Lab and one is from the update. Splitting the log on that phrase and expecting three pieces expresses that count. WaitFor's retry loop covers the delay.

The log is now read during the run and again afterwards, so I'll move the path and the read into a small Log helper and use it in both places. Reading the log while the service may still be writing depends on how the logger opens the file; that needs a look if the wait turns flaky. The final assertions stay as they are. The empty-triggers check now also confirms the update's flag file was consumed. I'll rename the test to say "AddedOrUpdated" so the name matches what it checks.